This report's CreateDocument only builds pages when the output type is SCREEN or exports when it is PDF. Any other output type produces nothing. Every non-PDF output type should get a built document, so that callers using other output modes receive a usable report.

Today CreateDocument sets section visibility, the logo and the date labels. For PDF output it calls ExportToPdf with FileName, and the export builds the document itself just before writing. After that, base.CreateDocument(buildPagesInBackground) runs only when pMyObj.REPORTOUTPUTTYPE equals ReportOutputType.SCREEN. Any other enum value falls through with no pages built, and the XML summary even says so. The cause is the SCREEN-only guard, not anything in the setup code.

I could add each missing value to the condition. Inverting it to "not PDF" is simpler and covers any value added to the enum later. PDF is the only path that already builds through the export, so it is the only one that needs excluding. I'll update the summary and the inline comment to match. A test should check that a non-SCREEN, non-PDF output type ends up with pages built. It should also check that PDF still exports without an extra base build, and that SCREEN behaves as before.